The alert-mail delivery test breaks when the test suite runs more than once. Mails from earlier runs stay in the local web server's mail folder. The lookup for this run's invoice mail then finds several matches, or a stale one. The test should check only the mail produced by the current run.

The test publishes the queued alert through AlertMessagePublisher. It then reads every .eml file under the mail folder of LocalWebServer.DataFolder and calls Single on the one whose envelope recipient and invoice number match. The test database is probably recreated each run, but the data folder is not. An earlier run that reused the same email address and invoice number leaves a matching file behind, so Single throws. I can't clear the folder up front, because other tests may share it. I can filter by time instead: I keep only files last written at or after queued.AlertDate minus one second. The one-second slack covers coarse file timestamps and small clock differences. I'll add a short comment explaining why the filter exists.

There is a second, related problem. The server fixture's Dispose kills the process but doesn't wait for it to exit. The next run may then start while the old server is still holding files or writing mail. It should call WaitForExit after Kill.

A good test here runs the suite twice in a row and expects the second run to pass.